Several test names in the database test class start with short codes such as M2_, B3_ and C3_. These read like internal tracking labels and say nothing about the behaviour under test. They clutter test runner output and will mislead readers once the labels stop meaning anything. The tests should be named only for what they check, for example that a checkpoint writes a new checkpoint or that a wrong hash is refused before any call. The tests' behaviour and coverage must stay exactly the same.

The test methods in DatabaseTests carry a code before the descriptive sentence. M2_raw_sql_creates_a_table..., B3_checkpoint_writes_a_new_checkpoint, B3_recompile_succeeds..., B3_a_trace_records..., C3_the_uec_database_import... and M2_a_wrong_hash_is_refused... all follow this pattern. The rest of each name already reads as a full description, so the code adds nothing a reader can use. I'll drop it and capitalise the first remaining word so the names read as sentences: Raw_sql_..., Checkpoint_..., Recompile_..., A_trace_..., The_uec_..., A_wrong_hash_....

These are xUnit [Fact] methods, and nothing in the file calls them by name, so renaming them leaves the test bodies alone. One thing stays on purpose. The raw SQL test builds its table name with an "m2_" prefix plus a GUID. That is a runtime value, and changing it would alter what the test does against the database, which this task rules out. I leave it, although it's a small leftover of the same scheme.

Other test files probably use the same prefixes, and the same rename should be applied there so names stay consistent across the suite. I'll check for that. I should also look for any CI filter, trait or script that selects tests by name or by prefix such as "B3_", because such a filter would quietly match nothing after the rename. No new test is needed. The check is that the suite finds and passes the same number of facts as before, under the new names.